The code that lays out the page sizes carries noise. Header, footer and page widths and heights are wrapped in explicit float casts that seem to have no purpose, which makes the margin arithmetic harder to read. Neighbouring code has similar leftovers. The layout results must stay exactly the same. Only readability should improve.

When the sizes are set, Header.Style.Width, Footer.Style.Width and each page's Style.Width get this.Width minus the left and right paper margins. Each page's Style.Height gets this.Height minus the top and bottom margins. Every one of these expressions is wrapped in (float). The operands are probably already float, so the cast converts nothing and only adds parentheses around arithmetic that the comments above it explain. I will drop the casts and keep the subtraction and the comments unchanged. I prefer this to introducing a helper for the shared width expression: that would be a bigger change than a tidy-up needs.

Before I do this, I still need to confirm the declared types of Width, Height and the four MarginPaper properties. If any of them were double, removing the cast would stop the code compiling or change its meaning. The same tidy-up also touches other files: trailing null assignments to locals, and a redundant temporary in the JSON deep copy. A layout test should pin the existing numbers. A width of 210 with margins of 10 should give 190, and a height of 297 with margins of 10 should give 277 before the footer height is subtracted.